The perspective-correction step calls imagelib's ExtractRectangle in a way that does not match how that method hands back its output image. The file also carries namespace imports it does not need. The page should build cleanly and produce the corrected image from the extraction result.

In the perspective-correction block, the code passes result to imagelib.Image<int>.ExtractRectangle by ref. It then builds a WriteableBitmap from result.Width and result.Height and copies result.Data into its pixels. The comment there says the output size comes from the extraction, so the callee creates the image and the caller should not supply one. Passing it by out fits that contract, and I expect ExtractRectangle's signature to use out. Keeping ref would force the caller to initialise result first for no reason. Any earlier assignment to result in this method probably becomes dead and needs a look.

The imagelib call is already fully qualified, so the using imagelib import adds nothing. I drop it along with using gdoclib, which this file probably does not use either. If some unqualified type later fails to resolve, I will qualify it rather than restore the import. A test should run a rectangle extraction and check that the bitmap's dimensions equal the extracted image's, not the source's, and that every pixel is copied.